The TrueType font class in the graphics namespace is very hard to read because many of its members have names that say nothing about what they do. A field that holds the font's PostScript name is called filterPosition, the flattened width table is valuesCollection, the FontFile accessor is RegisterConnection, the subset flag is RemoveComponent, and methods that load the font file, read the descriptor, read widths or make an embedded copy are named ViewDialog, CopyDeployment, QuoteConfig and the like. Callers in form widgets, PCL conversion and text layout are just as confusing. The goal is descriptive names throughout, with behaviour left unchanged.

The class works today, but its member names are close to random. filterPosition holds the font name. It is taken either from the parsed TrueType PostScriptName or from /BaseFont with the leading slash and any subset prefix up to "+" removed, and the public name getter returns it. valuesCollection holds the flattened triples of first code, last code and width that CopyDeployment builds from /Widths, /W or /DW. The width lookup then walks it in steps of three. RegisterConnection is the accessor for the TrueTypeFontFile. RemoveComponent is the outputPosition flag, which a form-field setter clears before recording the font. None of these names hints at its role, so anyone reading the code has to trace every use. Even the doc comments refer to other members by the same meaningless names.

I'll rename so that each name says what the member does. filterPosition becomes fontName, valuesCollection becomes widthRanges, RegisterConnection becomes FontFile and RemoveComponent becomes IsSubset. DisablePciture loads the font file, sets outputPosition and enableTextCopy, parses the font and builds FontDictionary, so it becomes LoadFontFile, and its boolean parameters become embed and unicode to match how they are passed to CreateFontDictionary. ViewDialog becomes ReadFontDescriptor and CopyDeployment becomes ReadWidths. QuoteConfig returns a copy whose dictionary is created with embedding on, or the font itself when no program is available, so it becomes CreateEmbeddedCopy. EnableDockingPane becomes EncodeGlyphIndices, EditBookmark becomes AddUsedGlyphs, SaveDevice becomes GetGlyphAdvanceWidth and TestProcess becomes GetGlyphsAdvanceWidth. I'll also update the doc comments so they name the new members. One of them states the ordering rule that FontDictionary has to exist before ReadFontDescriptor runs, because ReadWidths needs it. That comment keeps its meaning.

I'm choosing plain renaming over restructuring. The ordering in LoadFontFile and in CreateEmbeddedCopy matters: the dictionary is assigned first and the descriptor is read afterwards. Moving code around would put that at risk for no gain. The remaining names that are only odd, such as currentUrl, outputPosition and the activeValues parameters, I'm leaving for now so the scope stays reviewable.

Because these are internal members, callers in other files have to change at the same time. The text-layout code assigns trueTypeFont.FontFile from the /XFPDF:P holder in several places. PdfTextBoxWidget and the PCL converter call CreateEmbeddedCopy. The forms font setter clears IsSubset and carries a comment that names it. The same cleanup extends elsewhere: PdfType3Glyph's byte property EnableDockingPane becomes Code, and its collection formats glyph names from it. In PdfFontMetrics, ToggleDrive becomes CreateFromDictionary and HidePage becomes GetCharWidth. Any reflection or string-based lookups of these names would not be caught by the compiler, so they still need a look.

There are no edge cases in behaviour, since only identifiers change. Still, I'll check that the copy constructor copies fontName and the FontFile reference exactly as before. I'll also check that the width lookup still reads widthRanges at i, i+1 and i+2 with the same inclusive bounds.

For tests, a build proves that the callers compile. Existing tests should pass unchanged. A useful regression test loads a TrueType font from a stream and checks that the name equals the PostScript name. It should also check that glyph advance widths match what they were before, and that CreateEmbeddedCopy returns a distinct font with the same Size when a font file is present.